Exiting the game does not reliably keep the player's party. The save is started, but the game quits without waiting for it to finish, so earned lantetor can be lost, especially when offline. Quitting should come only after the save ends, and a party that cannot reach the server should survive until the next start.

In exitgame, when there is a token, the current code starts the saveparty coroutine and then carries on through the rest of the method, which probably ends in Application.Quit. The quit does not wait for the request, so the save can be cut off. My fix is a small coroutine that yields on saveparty and only then calls Application.Quit, with exitgame returning straight after starting it. I prefer this to adding a fixed delay before quitting: it waits exactly as long as the save takes. The return also skips whatever follows the branch, so I still need to check that the HighScore update happens before it, because the test expects it to be raised to 70. I also need to check that saveparty leaves the party in PlayerPrefs "lantetor" when the request fails, so the next online start can send it.

The test should start offline, with the iduser set through PlayerPrefs rather than FBholder.IDuser. It sets Player_mark to 20, clicks exitgame and waits briefly. It then asserts that a quit was requested, that HighScore is 70 and that "lantetor" holds 20. Last, it relaunches online, loads scene0, and confirms that party/getparty for tfb-jo reports lantetor 20.